When a transacted consumer rolls back a transaction, the message that triggered the rollback is counted and processed as received, even though the rollback also takes that message back. It then arrives again after the rolled-back messages, so the report sees it twice. The received, redelivered and missing counts and the order check come out wrong. A message returned by a rollback should be counted only when it is redelivered.

Today the receive path calls CountTransactedMessage for a transacted entry and then always goes on to ProcessReceivedMessage and the client-ack handling. Inside CountTransactedMessage, once tx.NumConsumed reaches tx.Size, the arrival of the next message ends the transaction, because the API only counts a message consumed once its handler returns. If tx.RollbackInterval says this one is a rollback, EndTransaction rolls back, and that rollback also takes back the message currently in the handler. That message comes again after the rolled-back batch, but we have already processed it once. So I want CountTransactedMessage to report whether the message in hand survives. I'll compute the rollback decision once, pass it to EndTransaction, and return false after a successful rollback. That skips NumConsumed++. Returning true on the commit path, and when no transaction ends, keeps those paths as they are. The caller then returns early on false, before ProcessReceivedMessage and the ack. If EndTransaction throws OperationErrorException, the existing catch still runs and the method falls through to count the message. I'm leaving that as it is.

The transaction tests need updating. They now pass -oc in the shared argument set rather than -nsr, and the rollback test should pin the report down exactly. With -txr=5 I expect 90 received and 80 accepted. I also expect 11 redelivered, which is 51-60 plus 61 coming back in order. I expect 20 missing, with 41-50 listed as lost, and zero out-of-order, duplicate and redelivered-duplicate messages.